On the SE200 report, choosing 毎 (the first key) "なし" on the condition screen gives the wrong display. It should show the same view as having no first key: the warehouse in the tree with its ledgers listed beneath it. Today the tree comes out empty or the rows are wrong. The screen stores "なし" as KomokuIDNothing, but a saved condition defaults to None, and the view only treats None as "no first key". Both values should behave the same everywhere the report checks for a first key, so users get the warehouse and its ledgers, not an empty tree.

In the SE200 view code, every branch that depends on whether a first key is chosen compares CurrentCondition.Key1 with KomokuID.None. The affected branches are UpdateRowCount's handling of GokeiLine2 rows, the footer logic, the body row filtering under ZaikoKanri, the caption and TreeViewTitle setup in InitializeFormItemValues, and hiding the tree when ZaikoKanri is on. The condition screen's "なし" entry, however, yields KomokuIDNothing. When a user picks it, Key1 is neither None nor a real item, so each check takes the "Key1 is set" path. The code then expects Key1 subtotal rows and tree child nodes that do not exist, and the tree and body come out empty or inconsistent.

The fix is to treat both values as "no first key". Widening each comparison inline would mean the same two-value test repeated in about six places, and that is easy to get wrong when someone adds a seventh. I'd rather add one private property, Key1Nashi, that returns true for None or KomokuIDNothing. I'll replace every `== None` with it and every `!= None` with its negation. The doc comment will say why there are two values: the screen uses KomokuIDNothing, while a saved condition defaults to None.

The negated sites need care. The footer branch and the `else if` that reads TreeViewSelectedNode.Nodes[0] must now exclude KomokuIDNothing as well. Otherwise, with "なし" selected, the code would try to find a Key1 subtotal footer row, or read the first child node's tag as a Key1 code. The tree-hiding condition keeps its ZaikoKanri == On part and swaps only the Key1 test. The comments that talk about "Key1 None" still describe the intent well enough.

Elsewhere, the controller that builds the invisible column list currently hides ColKey1Code and ColKey1Mei only for KomokuIDNothing. It should also hide them for None, so the column set agrees with the view under either value. Other places in the project that compare Key1 against only one of the two values probably need a look too.

For the test, I'll extend the existing SE300 warehouse test, which already sets up provisional shipments with management numbers K1 and K2 in warehouse 01. After the SE300 checks, it will launch SE200 with Key1 set to KomokuIDNothing and Key2 set to ShohinName, and assert that no messages were raised. It will then check that the tree has a single top node whose text starts with "01", and that the KanriNoCell column holds exactly K1 and K2. That pins down the real complaint: with "なし" selected, the warehouse and its ledgers appear instead of an empty tree.